The gem shop has several purchases that look fine on screen but do not carry through. Buying the 999 gem pack credits nothing: the server logs "+0 gem -> 0". Buying five skill points for gems is never checked to actually grant them. A bought exp-buff day is recorded as minutes bought rather than minutes left. The gem pack should credit 1000 gems on the server, on the Gem label and in chat. Skill points, buff time, ring opening and grail upgrades should all persist correctly so players get what they pay for.

Today the store test starts the player with 3500 gems. After the gold, ticket, exp-day and gold-up buys it lands on "300". The payment test even asserts the broken result, that getgem.php logs "gem3 +0 gem -> 0". So the suite currently locks in a gem pack that grants nothing. I want the tests to state the intended outcome. The gem pack should log "+1000 gem -> 1000", leave GEM at 1000 in the server record, show "1000" on the Gem label, and post the cyan "보석 1000개를 획득하였습니다." chat line. The order id check stays as it is.

For the skill point purchase, I raise the starting gems to 4000 so there is room for it. After the same earlier buys the label should read "800". Buying skill points should then answer with "스킬포인트 5개를 구매합니다.", set SKILLPOINT to 5 in the record, and bring the label back to "300". The later StoreBtn press with only 300 left keeps its existing assertion that InfoLabel stays hidden. For the exp day I assert BUFFENDTIME3 sits between 1439 and 1440. A bound is better than an exact value because the buff counts down by the clock, and the test must not flake on a few elapsed seconds.

The same principle reaches other suites. The minute sync should send minutes left, which is just under 60 for a bought hour, not the minutes bought. Opening the ring should take its 500 gems off the record and the label. The OldBoy upgrade from lv 1 to 2 should spend the 12 grails its label showed, leaving 288. The fixes behind these tests live in the purchase, payment and sync code, which I still need to go through. The tests should pin down both the server record and the on-screen label, because a mismatch between the two is exactly how these bugs stayed hidden.